The XML doc comments on the Main Seeding helpers that look up a RaceEntry for a round misspell "calculating" as "calculting". These appear in IntelliSense and generated docs, so the wording should be corrected to read cleanly. No behaviour should change.

Two summary blocks in the MainSeeding region, on the helpers that try to find a RaceEntry for a round, say "calculting the Main Seeding positions". One is the general lookup. The other finds the winner's entry, because only the winner has a %P. The fix is to change that one word in each summary. The rest of the text, including the slightly awkward "only the winner have a %P", I leave alone to keep this a spelling pass and not a rewrite of the docs. The param tags and the method signatures stay as they are.

This fits a wider cleanup of typos in the seeding helpers. Related comments elsewhere get the same treatment, such as "propogation", "drivr limiits", "racentry" and "reveresed". Everything changed is comment text only, so no test is needed beyond the project still building. It is probably worth a quick search of the seeding helper classes for other "calculting" spellings I might have missed.